Several DataRepositoryManager handles for the same repository should always act as one: same registered views, same elements, same events. Today, if a handle is built for a different repository in between, the handles made before it and the ones made after it end up apart. Views registered through one are missing from the other, and change events do not reach earlier handles. Handles for one repository should share state no matter what other repositories are opened.

Right now the class keeps a single static InternalRepositoryManager. The constructor replaces it whenever it is null or its Repository differs from the repository passed in. So if I open repo A, then B, then A again, the second A handle gets a brand new internal manager. The first A handle still holds the old one. Views registered through one handle are not visible through the other, and ElementChanged raised by one never reaches the other. The existing comment even admits that earlier handles stop seeing later changes.

The fix is to keep one internal instance per repository, not one globally. A plain static dictionary keyed by DataRepository would work, but it would hold every repository alive forever. A ConditionalWeakTable keyed on the repository gives reference-identity lookup, ties the instance's lifetime to the repository's, and GetValue creates the instance if missing. So the if/else in the constructor shrinks to one call.

The event re-raising stays as it is. Each handle still subscribes and nothing unsubscribes, which I am not changing here. The test should create a manager for repo, then one for a fresh repository, then a second one for repo. It should register a view via the second and assert it comes back from the first by reference. It should also add an element via the second and assert the first's ElementChanged fires exactly once with Add.